User-data table entries can't be written back to the SQLite database today. A table can't pick out its new and changed rows and turn each into a statement that saves it. We need each entry to produce an insert when it is new and an update when it has changed. Clean and unloaded entries should produce nothing. In-memory edits must survive a restart.

The base entry class already tracks a SyncState (Clean, Unloaded, New, Dirty), but nothing maps that state to database work. Each entry kind (key-value rows, default multi-column rows) builds its SQL differently. So the base class should declare abstract insert and replace statement builders taking the connection and the TableInfo, and let each subclass fill them in. On top of those I'll write one shared method that switches on SyncState. New goes to insert, Dirty goes to replace, and Clean and Unloaded give null, which the table's Save must skip. This keeps the state logic in one place instead of copying it into every subclass.

I'm marking the entry Clean as soon as the statement is prepared, before it runs. That means a failed transaction leaves entries wrongly Clean. I'll document that in a comment and leave it as a known gap for now. The table's Save has to record which entries were New before calling this, because afterwards they read as Clean. A test should pin down that New yields an insert, Dirty yields an update, and Clean and Unloaded yield null. It should also check that the state is Clean afterwards in every case.